The motor terminal voltage check in LinearMotorDetailsViewModel uses locals named value1, value2 and value3. A reader cannot tell which one is the minimum of the permitted range, which is the maximum, and which is the measured terminal voltage. The names should say what each value means, so the suitability detail is easier to review and to keep correct. Behaviour must not change.

In the voltage block, the tuple from converting VoltageMin and VoltageMax into one unit is unpacked into value1 and value2. These are joined as "min-max" into valuesFromTo. A separate conversion of MotorTerminalVoltage, with precision 3, goes into value3. That value is then passed as the current value to the SuitabilityDetailModel for "ID_MotorTerminalVoltage". Since the names are generic, it is easy to mix up the range bounds and the measured value, and the existing comment has to explain what the code should already show. I'll rename them to minVoltage, maxVoltage and terminalVoltage. I'll keep unit as it is, because it already says what it holds.

This is a pure rename. The conversion calls, the unit group, the string concatenation and the condition showDetails || sumResult == ValidationResult.Error all stay the same. I'm not restructuring further, for example by destructuring the tuple inline the way the geared motor factory does, because that would make a naming cleanup harder to review. The geared motor detail factory has the same problem with val and value1 in its thermal and speed utilization rows, so I'm renaming those in the same spirit. There is no new behaviour for a test to cover, so existing tests of the detail rows should pass unchanged.